The boss HP handling in the UI boss component and the UpdateBossHP event uses names that say the wrong thing. The value passed in is the damage dealt, yet it is called tempHp or temphp. The value that comes back is the HP left, yet it is called curboss. The id of the boss that comes next is called curIdx, and the HP ratio is misspelled "precent". Anyone reading the kill and next-boss logic has to work out the meaning from the comments. Please make the names match what the values are, with no change to behaviour.

UpdateHP takes a long, narrows it to int, and passes it to LocalPlayerComponent.ChangePlay_BossHP. The comment says the argument is damage and the result is the HP left. The result drives the slider and the "left / total" text. When it is zero or below, the text is pinned to "0 / total", the saved state moves to CurBossID + 1 at that boss's full Hp, and gear is drawn from pool 1 or pool 2 depending on whether that id is below 11000030. The parameter is named tempHp, which reads as an HP value rather than damage. The result is named curboss, which could mean an id as easily as HP. curIdx holds the next boss's config id, not an index and not the current id. The comments already carry the meaning, which shows the names do not.

The fix is to rename within the file: damage for the parameter in both UpdateHP and the event's Run, hpLeft for the result, nextBossId for CurBossID + 1, and hpRatio for the fraction passed to ChangeHP in the boss setup. I could also add more comments or restructure the kill branch. But the comments are already in place and now just need the names to agree with them. Restructuring would risk changing behaviour in a change that is only meant to clarify.

The casts, the less-than-or-equal-to-zero check, the 11000030 threshold, and the order of ChangePlay_ResetHP followed by ChangePlay_BossID must all stay exactly as they are. The (int) narrowing of damage stays, and so does the float division that computes the ratio. nextBossId must be computed once and reused for the config lookup, the ChangePlay_BossID call and the pool comparison. If one use kept the old name, the code would not compile, which is a useful safeguard.

These are local variables and parameter names, so callers are not affected. C# callers could break only if they used named arguments such as tempHp:. That seems unlikely, but I will search the project for it. The event is bound by the string "UpdateBossHP", and that string does not change. The method UpdateHP keeps its name, so dispatch through UIComponent still works. The Run override keeps its signature, long in, void out, so AEvent<long> is still satisfied.

Behaviour is meant to be identical, so any test should confirm that. Passing damage that leaves positive HP should set the slider to hpLeft divided by bossAllHP and keep the current boss. Passing damage that takes HP to exactly zero or below should show "0 / total", reset HP to the next config's Hp and advance the id by one. The pool choice should flip when the next id reaches 11000030. Compiling is the main check that every renamed reference was caught.